The currency loader in the SQLite data layer wraps each decimal-count assignment in a redundant `(int)` cast. This adds noise and makes the intent harder to read. Tidy these assignments so they state the conversion plainly, with no change in behaviour, as part of a wider readability cleanup.

When the currency row is read, NumeroDecimaliXValore and NumeroDecimaliXPrezzo are each set from a conditional. That conditional returns 0 when the column value is null and Convert.ToInt32 of the value otherwise. Both branches already yield an int, so the outer `(int)` cast around the whole expression does nothing. It only suggests a conversion that never happens. I'm dropping the cast and keeping the conditional as it is. The comment above notes that IFNULL in the SQL already turns NULL into 0. I leave the null check alone, because removing it would be a behavioural decision rather than a cleanup.

Edge cases are unchanged. A DBNull from the reader is not equal to null, so it would still reach Convert.ToInt32, exactly as it does now. The related cleanup elsewhere renames a generic scalar variable to say what it holds. No new test is needed beyond checking that a currency with known NDECI and NDECI_XCOST values still loads the same decimal counts.